On the last island before the boss, the command-centre mission's briefing names 14 HQs. We need to be sure the island actually holds all 14 command centres, so the player can finish the mission. The test campaign setup can only build a two-command-centre mission, so neither that island nor the fighter-wing mission can be covered. Fighter wings also need to count as mission targets, so that downing a whole wing completes the mission. The test helper should be able to describe any target type and count.

Today the campaign test helper `Folder(island, seed)` writes a PlayerProgress save whose current mission is hard-coded: target "command_center", difficulty 3, targetCount 2. That is fine for the early-island site checks, but I can't describe a late-island mission with many HQs, or a mission of another target type such as a fighter wing. I'll add optional `target` and `count` parameters with defaults of "command_center" and 2. Existing callers that pass only island and seed then produce the same JSON as before. Callers can name any target type, which beats writing a second near-duplicate helper.

The 14-HQ case depends on more than the save file. The generator has to fit 14 command centres on land, with their defence rings not overlapping. In the test scene I'll set the sites' `commandSpacing` to 4 cells. By my reckoning that fits them on the continent's command rows. Whether the generator honours that spacing for every seed still needs a look. Separately, the fighter wing prefab's WingmanSpawner has to be flagged `isMissionObjective`. Otherwise killing the fighters never completes anything.

The new assertion on island 12, seed 42, count 14 goes through the briefing screens to the screen dump. It parses the number from "objective: (\d+)x HQ", asserts it is 14, and asserts that exactly that many "Site spawned: CommandCenter at" lines appear. That pins the briefing and the spawned world to each other, not just to a constant. A companion test, probably in the island-flow tests, flies a one-wing mission in god mode. It checks the wing spawns, EnemyFighter kills are logged, "Mission Complete" shows, and nothing else throws.